In the fixed-asset transactions edit screen, a user can change the net book value at the beginning of the fiscal year on an existing-asset addition. After saving, the stored transaction should hold the value the user typed, so it is not dropped or overwritten. It matters because later depreciation and reporting depend on that opening value.

Only a test changes, so the job is to pin down behaviour that is already expected and make sure it does not regress. The scenario is an ExistingAddition posted with 5000 and reference OLD-1, dated 10 February of the current year, on asset M-001. The user opens the transactions form for it, selects the first row, and triggers DetailAction. The test edits DepreciationNumberField to 1000 and leaves it. Then it sets NetBookValueBeginFYNumberField to 4500 and leaves it. The order matters. Leaving the depreciation field probably triggers a recalculation that could overwrite the begin-of-year value, so the test edits the begin-of-year field last to confirm the user's explicit value wins.

The test should check three things: SaveAction succeeds, shell.Messages stays empty (no validation warnings), and the single stored transaction, fetched through FixedAssetTransaction.GetTransactionsOfAsset, has NetBookValueBeginFY equal to 4500. Calling Single() also confirms that saving does not create a duplicate transaction. The test reuses the existing helpers AssetData.Setup, Post and OpenWith, so no other code needs to change.